The main window code carries redundant conversions that make simple logic harder to read. Calling ToString() on values that are already strings, and wrapping a double division in a second Convert.ToDouble, adds noise around the remembered-email prefill, the saving of the login email, and the battery reading. The code should be cleaned up so these spots read plainly, as part of a wider tidy-up across the WPF project. Behaviour must stay exactly the same.

Three spots in this window do more converting than needed. When the remembered email holds a comma, the code takes the first part of the split, calls ToString() on it and then trims it. The first part is already a string, so that call does nothing. After login, the emptiness check calls emailAddress.ToString().Trim(), and the null test just before it already rules out null, so dropping ToString() changes nothing. The battery value is computed as Convert.ToDouble(Convert.ToDouble(data[8]) / 10). The inner division already yields a double, so the outer wrap has no effect. The comment's example, where byte 124 gives 12.4, holds either way.

I only remove the calls that do nothing. I don't rewrite the email check as string.IsNullOrWhiteSpace or reshape the parsing, because the goal is a change with no change in behaviour. The other files getting the same tidy-up drop similar ToString() calls and unused locals. Edge cases stay as they were: an email starting with a comma still prefills as an empty string, a whitespace-only email is still not saved, and the battery division still happens in floating point. A test should check that "first, second" prefills as "first", that a blank email does not call SaveSettings, and that a battery byte of 124 gives 12.4.